While turbo is active, opponents still show their slipstream pickup. That pickup should be hidden for every opponent as long as turbo is on, and should come back once turbo ends, so the player never sees a slipstream item it can't use during turbo.

Today an Opponent subscribes to Pause, Resume, OpponentRandomChangeLane and GetItemSlipSteam. It reacts to nothing about turbo, so its itemSlipsteam child keeps whatever state it had when turbo starts. EventManager already raises EnableTurbo and DisableTurbo, and ItemSlipsteam already has DisableObj and EnableObj. The simplest fix is to have each opponent subscribe to those two events in OnEnable and unsubscribe in OnDisable, like its other handlers, and toggle the item from there. I'd rather do that than poll GameplayData.IsTurboEnabled in Update, because it fits the existing event wiring and costs nothing per frame.

The unsubscribe matters, or a disabled or pooled opponent would still get called. In the existing turbo test, after TURBO appears, I'll collect the activeSelf of each opponent's ItemSlipsteam. GetComponentInChildren is called with true so inactive items are still found. The test checks the list isn't empty and that none are active. It then waits until IsTurboEnabled is false and checks that none are still inactive.